Three Studio dialogs take the offline PIN as four one-digit fields: the offline login dialog, the create-offline-PIN dialog and the offline access dialog. Each keeps its own copy of the digit storage, the change notification and the joining of the digits into one PIN. They could drift apart, so a fix in one dialog might not reach the others. All three should store, notify and judge the digits in one shared place and behave alike. The PIN should count as given only when every field holds exactly one digit from 0 to 9.

Right now DialogOfflineLoginViewModel derives from WindowViewModel and implements INotifyPropertyChanged itself. It holds _pinDigit1 to _pinDigit4, declares its own PropertyChanged event, and has a private SetValue that assigns the value and raises the event only when the value changes. PIN returns OfflinePin.Join of the four fields. OfflineAccessViewModel and DialogCreateOfflinePINViewModel repeat the same fields, event and SetValue nearly word for word. So the three dialogs share the behaviour only by copying it.

I'll move that shared part into an abstract OfflinePinViewModel, which derives from WindowViewModel and implements INotifyPropertyChanged. It gets protected digit fields, the event, a protected SetValue and a protected JoinedPin. JoinedPin returns null if any field is null, is not one character long, or is not between '0' and '9'. Otherwise it returns the four digits joined. I could instead keep calling OfflinePin.Join from the base class, but putting the rule there makes "one digit per field" explicit in a single spot. Each dialog keeps its own public digit properties, because each view binds its own names. PIN and Pin then just return JoinedPin, and each dialog's using lines for System.ComponentModel and System.Runtime.CompilerServices can go. I still need to check whether OfflinePin.Join is used anywhere else, and whether CanLogin's body depends on PIN being null when the digits are incomplete.

Tests should drive the three dialogs through their digit properties. Four valid digits should give the joined string. An empty field, a null field, two characters or a letter should each give null, which keeps OK disabled. SetValue should raise PropertyChanged once, with the property's name, and not raise it when the same value is set again.